The drag-to-reorder code in the dock window, covering the drop handler, the insertion-marker preview, the lookup of the cell under the pointer and the marker band calculation, is hard to read. Its locals have generic names like `frameworkElement`, `frameworkElement2`, `dictionary`, `uIElement`, `rect`, `num`, `num2` and `text`, which say nothing about what they hold. Every fix in this area means re-deriving which element is the cell, which is the adorned element and which is the lift host. Please make the code say what it means, without changing how dragging, the marker or dropping behave.

Today the drop handler reads the dragged item's path from the "IconDockItem" data into a local called `text` and passes it to `MoveItemRelative`. The preview routine gets a tuple from `FindCellUnderPointer`, works out an adorner target (`contentBorder` or the window itself), asks `GetInsertionBandRect` for a band, and then either creates an `InsertionAdorner` or moves the existing one. `FindCellUnderPointer` walks up the visual tree from `e.OriginalSource` to the first `FrameworkElement` whose `Tag` is a dictionary with a "Path" key. It reads an optional "IsGridMode" flag and splits the cell at half its width or height to choose before or after. `GetInsertionBandRect` swaps in a "__liftHost" element in list mode. The logic is sound. The problem is naming: the same roles are called `frameworkElement`, `uIElement`, `dictionary` and `rect` in different methods, and the numbered variants (`frameworkElement2`, `dictionary2`, `num2`) make it hard to see which is the candidate and which is the match.

I want the names to reflect roles, and I want the same role to have the same name everywhere. The tagged element becomes `cell` in both the preview routine and the finder. Its tag dictionary becomes `cellTag`, and the loop's tentative match becomes `candidate`/`candidateTag`. The adorner target in the preview is `adornedElement`, which matches `InsertionAdorner.AdornedElement`, the property it is compared against. In the finder the same expression is `relativeTo`, because there it only serves as a coordinate space. This mirrors the parameter name `GetInsertionBandRect` already uses. The rectangles become `band` and `cellBounds`. In the band method, `bandElement`, `liftHost`, `topLeft`, `width` and `height` say plainly what happens. The dragged string becomes `draggedPath`, since it is the path passed to `MoveItemRelative` and stored in `_lastInternalReorderSourcePath`.

The one structural tweak I'll allow is for "IsGridMode". It currently does `value is bool` and then casts `(bool)value`, so I'll bind the pattern variable directly (`taggedGridMode`). The semantics are the same: anything that is not a bool leaves `isGridMode` false. I'll also drop the extra parentheses around `(UIElement)this` in the null-coalescing expression, which is purely cosmetic. I'm deliberately not splitting methods, changing the tuple into a named type, or touching the midpoint rule. Any of those would widen the review surface for what should be a no-op.

Because these are all locals, pattern variables and tuple deconstruction targets, nothing outside these methods refers to them. I still need to check that the new names don't collide with existing locals or fields in the same scopes, especially `draggedPath` in the drop handler and `band`/`cell` in the preview method. The `value` out-variable is reused in both the finder and the band method, but each lives in its own method scope. No signatures change, so callers of `FindCellUnderPointer` and `GetInsertionBandRect` are unaffected.

Some edge behaviour must survive unchanged. When no tagged cell is found, or the path is empty, the finder returns a null element with `double.NaN` for lineX, and the preview clears itself. A cell at exactly half its height counts as "before", because the comparison is `<=`. The finder's bounds clamp width and height to at least 1, while the band method clamps only to at least 0. When the adorned element changes, the preview clears and re-stores the anchor path.

A test should pin these down, ideally as a before/after comparison of outputs. It should check the before/after decision at and around the midpoint in both list and grid modes, and that a non-bool "IsGridMode" value falls back to list mode. It should also check that a "__liftHost" is used for the band only in list mode, and that a successful internal drop sets `_lastInternalReorderSourcePath` to the dragged path.